The main form still spells out the "Rovina Z" plane label as a literal in several places: the preset collision check, the plane pick, the top-face bounds check, point editing, the export precondition and the Fenvivia plane feature. If the label the preset generator gives its plane points ever changes, these places drift apart silently. I want them all tied to one shared definition. While I'm in this file, I'd also like the unused settings-source variable and the misnamed "saveProbe" tidied up. Behaviour and exported XML must stay exactly the same.

Right now the form identifies plane points by comparing `pt.Feature` against the literal "Rovina Z" in several places. After `SetPresetTop`, the top-preset handler passes every point that is not a plane point to `CheckCollisions`. The plane-pick handler checks only the plane points. `CheckPlaneInsideTop` lists plane points that fall outside the top box in X or Y. The move-point path picks "horní ploše" or "jeho stěně" for its message from the same test and calls `CheckPlaneInsideTop` again after a move. The export guard requires exactly four plane points. The Fenvivia features list builds its N0001 plane feature with that literal both as the `Label` and as the filter.

The problem is duplication. The points carry this label because the preset generator produced them, and I expect it tags the mirrored plane points with that same string. These checks therefore only work while eight separate copies of the string stay identical to the generator's. A typo or a rename in any one of them would not fail to compile. It would just mean a check quietly finds zero plane points: the export guard would then always refuse, or the collision and bounds checks would skip the plane. I'll point every comparison, and the feature `Label`, at one label member on `Model.PresetGenerator`, called `PlaneLabel`. The generator owns the concept, so that is where the name belongs. I need to confirm it is public and that its value is exactly "Rovina Z". The exported plane label must not change, and project files saved earlier store that feature text, so a reloaded project still has to match.

I considered a private constant on the form. It would remove the repetition here, but it would still sit apart from the code that stamps the label on the points, and that gap is the real weakness. An enum or a flag on `MeasPoint` would be more robust, but it would change the model and probably the project file format. That is too much for what should be a change with no effect on behaviour.

The same pass covers two small cleanups in this file. `LoadShared` is called with `out var source`, and `source` is never read, so a discard says that honestly. `saveProbe` actually holds the probe that matches the name saved in the file, so `savedProbe` describes it better. Neither affects behaviour. The settings dialog's own `LoadShared` call gets the same discard treatment, so the two callers stay consistent. The exporter's `stride` variable gets the same kind of rename, to `distance`, since it is the approach distance written to approach, retract and search.

Edge cases are few because the logic is unchanged. The negated filter in the preset handler has to stay `!=` and the plane-pick filter has to stay `==`. I must not flip either one while editing. The count check stays at four. The `Label` and the `Points` filter of the N0001 feature must use the same member, so the exported label always matches the points it groups. The comments that mention "Rovina Z" by name can stay, since they read as domain language.

For tests, I'd pin down that a preset export produces XML identical to before: the plane feature is labelled "Rovina Z" and contains the four mirrored points. I'd also check that the generator's plane points satisfy the form's plane filter, that export refuses when the plane count is not four, and that `CheckPlaneInsideTop` still reports a plane point placed outside the top box in X or Y.